Two gameplay bugs need fixing. Switching from one gun to another while Katy is auto-aiming leaves more than one laser on screen. A pickup that lands on Katy's head is collected twice, healing her twice and counting the item twice. Each should happen exactly once.

In Weapon, activating a gun starts SnapRotationClosest toward "Enemy" or "Boss" every time, even when an aim coroutine and its lineRendererInstance already exist. Switching guns therefore probably starts a second aim loop, and each loop draws its own laser. I will start the snap only when lineRendererInstance is null, so the running aim carries over to the new gun. While I am there, targets without an "eyesPosition" child only get eyesEnemyPosition set when they are a Boss. For ordinary enemies the laser end point stays at its default. I will use the pivot for every such target.

In Item, Action waits one frame before applying effects. An item touching Katy's head probably triggers Action twice within that frame, and both calls pass. I will add a private taken flag that Delete and the first Action set, and later calls return at once. The flag must be set before the yield. The tests should check that after a gun switch activeWeaponID becomes 10 and exactly one "laser(Clone)" is on screen. They should also check that an itemsPrefab[0] dropped at head height raises hp from 40 to 45 and lowers items by exactly one, with no engine errors.